The scroll-to-selection handler in the desktop GUI is hard to read. Its locals are called height2, num, num2 through num6, and a comment has to explain what num3 and num4 mean. That makes the visible-range check and the normalized-position math painful to review or fix. I want the locals to have names that describe what they hold, and the comments adjusted to fit. The scrolling behaviour must stay exactly the same, including the extra margin and the clamping. The device-communication controller has a similarly unclear flag name that should be cleaned up the same way.

The method reads the content and viewport heights and the selected object's local y. From these it derives the item's top and bottom edges. It then works out the visible bottom edge from the normalized scroll position as (height − height2) × normalizedPosition.y − height, and the visible top edge as that value plus the viewport height. If the item's top is above the visible top, or its bottom is below the visible bottom, it picks a target edge padded by SCROLL_MARGIN times the item height. It converts that target back to a normalized y and clamps it with Clamp01. Nothing here is broken. The problem is only that height2, num and num2 through num6 force the reader to rebuild the meaning each time, and the comment exists only to explain num3 and num4.

I'm going to rename the locals in place: viewportHeight, itemTop, itemBottom, visibleBottom, visibleTop, targetEdge and normalizedY. I'll keep every expression, comparison and branch as it is, including the `!(itemBottom < visibleBottom)` early return. I considered restructuring the logic or pulling the repeated GetComponent<RectTransform>() call into a local. Either would change more than a rename, though, so I'm leaving both for later. The comment that names num3 and num4 gets rewritten to describe the visible edges directly. The remark that a content area no taller than the viewport divides by zero or less still holds, so that comment stays as a caveat.

Alongside this, I'm renaming _everOpenedYesVelbeRexIKNow to _everOpened in the device-communication controller. Its meaning is unclear and "ever opened" is what it tracks. I'll update the field, the check and the assignment in Open. A test should confirm that scrolling still behaves identically: an item above the view, one below it, and one fully visible that causes no change. The scanning panel should still open only on the first Open.